When the query-jobs chart is opened for the "Web" query, there is no check that grouping it by server name gives each server its own bar. There is also no check that clicking a bar opens a list of exactly that bar's items. Both behaviours can break quietly: a regrouping that doesn't rebuild the counts, or a click that lands on the wrong bar or lists the wrong items. I want the existing chart test extended to cover both, so that regressions show up in the test run and not in front of users.

The test already parses mcstrWeb, shows it through Form_Chart.Display, and asserts that the counts in DataTable_Count add up to 2 across every column after the first. That only proves the data reached the chart. It says nothing about the group-by combo or the click-through. I'll reuse the ChartControl found under "ChartControl1" and pick the entry in the cboGroupByField1 UltraComboEditor whose DataValue equals CIObject.FLD_NAME. With two distinct servers, DataTable_Count should then have 2 rows, one per bar. Setting SelectedItem probably fires the same change handler a user triggers, but I still need to confirm the chart rebuilds synchronously.

The click is harder. Hunting for pixel coordinates would break easily, so I'd rather read the hit regions the chart keeps. The control reached as "UltraChart" seems to hold a list named mzHits whose entries carry a GraphicsPath in "Path". I call Refresh first so the paint pass fills that list, take the first entry's bounds, and click at its centre. I'll invoke Control.OnMouseClick through reflection with a left-button MouseEventArgs so the real click path runs, not a shortcut into the handler.

After the click there should be exactly one Form_CIList among the open forms; using Single makes a missing or duplicate window fail the test. The ListView items ("lvwDisplay") summed across every CimeraListControl should come to 1, since each bar represents one server. The existing check that ErrorsShown is empty stays last, so any error dialog raised by regrouping or clicking also fails the test. It's worth checking that the list form is closed afterwards, so a leftover window doesn't trip the Single assertion in other tests.